Across the web pages, the OleDb data-access types (connection, data adapter, command builder) are written with a partial "OleDb." namespace prefix on every use. This report page and several others repeat it in declarations, constructors and the casts of Session("cnGlobal"). I want the pages to use the plain type names consistently so the data-access code is shorter and easier to read. Runtime behaviour must not change at all.

In this report class, the selection-tracking routine declares an OleDb.OleDbDataAdapter and an OleDb.OleDbCommandBuilder. It builds the adapter over "SELECT * FROM Query WHERE 1 = 2" with the session connection cast to OleDb.OleDbConnection. The group dropdown does the same cast when it calls gf_GetDataTable2. The prefix only resolves because System.Data is in scope, probably as a project-level import, which lets OleDb be named as a sub-namespace. I am dropping the prefix so the code reads OleDbDataAdapter, OleDbCommandBuilder and OleDbConnection. I prefer that to an alias import, since it matches how the other data types here, such as DataSet and ConflictOption, are already written. The pages that use gf_GetDataTable, gf_GetSettings and cached adapters get the same edit so the style is uniform.

The one real requirement is that System.Data.OleDb is imported wherever these short names appear. I still need to confirm whether that is a project-wide import or whether each file needs its own Imports line, because without it the build fails. I also need to check that no member or class in these pages is named exactly OleDbConnection, OleDbDataAdapter or OleDbCommandBuilder and would shadow the type. A field like OleDbDataAdapter1 is a different name and is fine. Nothing else changes: the queries, the OverwriteChanges conflict option and the casts are identical. So a clean build is the main check, plus a quick pass that saving a report selection still inserts its row and the group dropdown still binds.